The geometry wrappers tag themselves with the coarse version names Ifc2x3, Ifc4 and Ifc4x3. The schemas they wrap are in fact the specific releases Ifc2x3 TC1, Ifc4 ADD2 TC1 and Ifc4x3 ADD2, and the error messages already name them that way. The version enumeration used across the wrappers now names those exact releases, so the geometry classes, starting with Placement, need to match it. That keeps them compiling, keeps them in agreement with the rest of the library, and leaves no doubt about which schema edition a wrapped record belongs to.

Placement has three public constructors, one per schema namespace (NotIfc.Ifc2x3, NotIfc.Ifc4, NotIfc.Ifc4x3Add2). Each one forwards a version tag, the record's IfcId and its Location, and falls back to IfcId.Null when there is no location. The static factory switches on db.Version and throws a System.Exception in every case, because IfcPlacement is abstract. The messages already say "Ifc2x3Tc1", "Ifc4Add2Tc1" and "Ifc4x3Add2". The case labels, though, still use the older short names Ifc2x3, Ifc4 and Ifc4x3.

The enumeration values are being renamed to the precise release names, and Plane, PlanarBox and PointOnCurve move to them alongside this file. Placement therefore has to follow: three constructor tags and three case labels. The mapping is fixed and one-to-one. Ifc2x3 becomes Ifc2x3Tc1, Ifc4 becomes Ifc4Add2Tc1, and Ifc4x3 becomes Ifc4x3Add2. The Ifc4x3 case only gains a suffix, like the other two.

I considered keeping the old names as aliases on the enum so untouched code would still compile. I'm not doing that. Duplicate values would let the coarse and precise names mix again, and the messages in this file show the precise names are the intended vocabulary.

Nothing about behaviour changes. The null fallback for Location, the abstract-type exceptions and their texts, and the NotImplementedException default all stay as they are. I still need to check every other switch on IfcVersion and every place that parses or prints version names, for example any ToString() output that is persisted or compared, because db.Version.ToString() will now produce the longer names. A test should build a Placement from each schema's record and assert that the Version is the matching precise value, and that a missing Location gives IfcId.Null. It should also call the factory for each of the three versions, expect the abstract exception with the existing message, and expect NotImplementedException for any other value.